Test objects built by the battle wiring helper get one shared asset for every reference of a given asset type. For asset types that carry an id, each reference needs an asset of its own, and tests need a way to ask for that. Views also get their own `canvasGroup` and their `Animator` as separate child objects, when the game expects both on the view's own object. Tests built this way therefore don't match how scenes are really set up.

Right now, when a field wants a `ScriptableObject`, I resolve the concrete type with `Concrete`. I return null if there is none or the type is in `unset`. Otherwise I call `Asset<c>(null)`, which hands every reference the same asset. That is wrong for id-bearing asset types: two fields would share one id. There is already a non-public `NewWithId` that takes the field's name. So I'll keep a set of types that test setup can declare distinct, and for those types call `NewWithId` through reflection with the concrete type and the name. The asset then probably takes its id from the field. Sharing stays the default, and tests opt in per type. `Clear` has to empty the new set along with `shared` and `unset`, or one test's choice leaks into the next.

For components, a non-prefab reference otherwise falls through to the lookup that walks up from `owner`, and probably ends up as a child part named after the field. A `CanvasGroup` field named exactly `canvasGroup`, or any `Animator`, belongs on the owner itself. When there is an owner, I'll return the owner's existing component of that type, or add one. Other `CanvasGroup` fields stay parts, as before. Tests should pin down four things. Two fields of a distinct type get different assets. An undeclared type is still shared. `canvasGroup` and the animator sit on the view's own object. A second request reuses that same component rather than adding another.